The level-up property selection panel still subscribes to and unsubscribes from its two events through the old `enEvent` IDs, while the rest of the UI is moving to one shared global event definition. Until this panel uses the same IDs as the code that raises those events, its handlers may never run, and the old enum cannot be retired. The panel should react to "select property" and "select property finished" exactly as before.

Right now `Start` subscribes `HandleSelectLevelPropertyEvent` and `HandleSelectLevelPropertyFinishEvent` to `enEvent.enEvent_LevelUpSelectProperty` and `enEvent.enEvent_LevelUpSelectPropertyFinish`. The teardown path unsubscribes the same pair, inside a guard that goes through `GetInstanceWithoutCreate` so that a manager which is already gone is not recreated. Other UI classes such as UIBattle, UIFightTeam and UIFightTeamApply are switching to `GlobalEventDef` members. I still need to check that whoever calls `SetEvent` for the level-up selection uses `GlobalEventDef` too. If the two sides cast different enums to int, the values could differ and the panel would quietly stop getting events.

I'll use `GlobalEventDef.EVENT_LEVELUP_SELECTPROPERTY` and `EVENT_LEVELUP_SELECTPROPERTY_FINISH` for both subscribe and unsubscribe. A mismatch between the two would leave handlers attached after destroy. I'm not adding a compatibility alias that maps the old enum onto the new one. The goal is one source of event IDs, and the other files follow the same straight swap. The null guard and the `GetInstance`/`GetInstanceWithoutCreate` split stay as they are. A test should raise both events through `GlobalEventDef` and check that each handler fires. It should also check that after the panel is destroyed, neither handler fires.